Going back from a child view to its parent loses the parent's diagram: after returning, the parent no longer shows its own items or connections. Going back should restore the parent exactly as it was left, so users do not lose work just by navigating.

In the branch that returns to the parent, the code keeps the old view, sets ActView to ActView.GetParent(), removes the old child node, raises PropertyChanged for "ActView" again, and only then calls RememberViewItems. Right after that, the canvas is refilled from ActView.Data.GlobalViewItems and ActView.Data.Connections. RememberViewItems probably writes what is currently on the canvas into the data of whatever ActView is at that moment. The canvas is presumably already empty here, so that snapshot lands on the parent and wipes its stored items and connections just before they are read back, which leaves the canvas empty.

I'll call RememberViewItems first, while ActView is still the child being left. The empty snapshot then goes into a node that is removed right away, which does no harm, and the parent's data stays untouched. I'm not putting a guard inside RememberViewItems, because the real problem is only the call order. The setter still raises the event, and the extra raise after removal still happens. A test should open a child view, go back, and check that the parent's items and connections are on the canvas again and still in its Data.